The bomb-throw test only checks that a bomb thrown at a spider leaves the level's own volumes before going off. A bomb thrown while the party stands inside a damage area may instead go off at the party's feet. The test should cover that case too.

Right now the theory, thrown from the hand or by a world click with the bomb on the cursor, builds only a spider two tiles ahead. The bomb starts inside the level's SceneContainer volumes, which sit on VolumeLayer so that thrown items on the default layer don't meet them. Hazards and damage areas built by GameHost.BuildHazard and BuildDamageArea are still on the default layer. Probably BombBehavior.OnTriggerEnter goes off on any contact for a bomb thrown from inside, so one of these trigger boxes around the party would set the bomb off at once.

I am putting both builders on VolumeLayer in GameHost and updating the layer doc comment to match. In the test, I build a small damage area at the party's position (damage 1, every 10 seconds) before placing the spider. That way it barely affects the party during the throw. The test should still show the spider's HP dropping from full in both throw modes. I am also widening the test's comment to name the damage area.